The end-of-period posting run, which applies the standard set of posting rules over a date window, has no test that exercises all the rules together. At the moment we cannot show that one run posts a till receipt, a goods-received note and a customer journal to the right ledger accounts. We also cannot show that no rule fails in that run, or that running it a second time posts nothing again. A regression test is wanted that pins down these amounts and accounts. It matters because duplicate or missing postings would corrupt the ledger without anyone noticing.

The test class already covers individual accounting pieces. The nearby bank reconciliation test, for example, saves a statement and reads back the last statement balance. What is not covered is the runner: AccPostingRunner.Run is called with AccPostingRules.Standard(), a from/to window, a financial year start, a user name and a boolean, and it returns per-rule counts in PostedByRule and FailedByRule. I want a single scenario that feeds several rules at once and checks both the counts and the resulting account lines through AccQueries.ListAccountLines.

For the fixtures I seed a customer and a supplier, then three source documents inside December 2027. The first is a Payment of type "Payment" with 250 cash and 20 change, so the net receipt is 230. The second is a GRV header for 200 exclusive, 30 VAT and 230 inclusive, with one line whose part number does not exist. That line tests that an unknown item does not make the GRV rule fail, and my understanding is that the posting then falls back to a default purchases account. The third is a customer journal described as "Interest" for 12.5, which I expect the CLNT template to send to 2750/000 with no VAT. I pass false for the final flag and assume it means this is not a preview or dry run, but I still need to confirm what that parameter is.

For the assertions, I first check every rule in the standard set, not only the three I seeded, and require a failure count of zero for each. That way a rule that blows up on empty input also shows up. Then I check that Receipts, GRVs and Customer journals each post exactly one document. On the ledger side, I expect debtors control 8000/000 to show a 230 credit from the receipt and a 12.5 debit from the interest. I expect 8301/000 to get the 230 receipt debit. Creditors 9000/000 should show a single 230 credit line, and 7500/000 should show the 200 exclusive debit. The account numbers come from my reading of the standard templates, so I should check them against the rule definitions before I rely on them.

Idempotence is the edge case that matters most. Running the same window again has to post nothing and fail nothing for every rule. That shows each rule marks what it has posted, or skips already-posted source rows, so the ledger is not doubled.

Nothing else in the code needs to change. The Insert helper already takes extra column-name/value pairs, which I use for "Payment Type" and "Receipt Number" because those column names contain spaces. Schema() sets up a fresh database for the test.